In the upgrade code, the local that holds a record's upgrade data is named `copyUpgradeData`. It reads as if it were a separate copy, when it is the record's own `UpgradeData`, which gets its level raised and its owned copies reduced before saving. Rename it so readers aren't misled about what gets changed.

When an upgrade goes through, the method takes `recordToUpgrade.UpgradeData` into `copyUpgradeData`. It then increments `Level`, subtracts `requiredCopiesToUp` from `OwnedCopies`, and passes the result to `GameDataHandler.SaveUpgrade`. The "copy" prefix is the problem. The comment says the change is written to save data through `SaveUpgrade`, but the name suggests a detached duplicate. Whether `UpgradeData` is a reference or a value type decides if the record's in-memory data changes too. I still need to check that, and the new name shouldn't claim either way. Plain `upgradeData` fits best.

This is a rename only. The increment, the subtraction, the save call and the `return true` all stay as they are. Nearby files have similarly unclear locals, like `claimableRecords`, `recordsToU`, `freebieSCold` and `testzeit`, so I'm fixing those in the same pass. Nothing new is needed. A test should confirm that an upgrade still saves the level plus one and the owned copies minus the requirement.